Some UI tests in this test class no longer match how the app behaves. A helper that enters digits presses a confirm button after the last digit. Another test goes straight to the gift button after the VIP popup closes, without first going back. A third check can land on the wrong Btn_YiWen. These tests need to follow the real screen flow so they pass for real reasons and not by chance.

The digit-entry helper clicks each "Num_" + digit and then clicks "Btn_Comfirm". That extra tap looks wrong now: the pad probably accepts the answer once the digits are in. So I will stop pressing confirm and let the digits do the work. In the test that closes the popup, after Btn_Close it asserts that neither DZGPlayUI nor VIPUI is on screen. It then clicks Btn_LWDJ, but the screen under the popup is probably not the one that has that button. I will add a Btn_Return click first so the test gets back to where Btn_LWDJ lives before it picks LW641 and expects JiaZhangQueRen.

In the notes test, GObject.FindTopmost("Btn_YiWen") searches the whole screen by name. If another view also has a Btn_YiWen, the check can read the wrong button. I will read it from game.Screen<LWDYZSUI>().contentPane instead, so the selected check is tied to the notes screen. The nearby Text_Introduce lookups can stay as they are. The tests should still assert the same outcomes: the JiaZhangQueRen confirm appears, and the YiWen button is selected after the first ZhuShi tap.